The theme store screen in Fenverel.Store no longer builds against the shared UI kit. The kit renamed its font weights to Body-prefixed names, renamed the named arguments of the segmented control and of the text-fit helper, and its offer price amount now expects an explicit text colour. This screen still uses the old names throughout: the game switch, the "any game" note, the "see all" pill, tile names and the status pills. It needs to compile again and look and behave exactly as it does now, with the same fonts, colours, minimum sizes and selection logic.

This part of the store screen builds a game switch as a `KkSegmented`, an "any game" caption, a "see all" pill, and then, for each session tile, a name label and a status pill. The pill shows equipped, owned, subscriber-only or a price, in that priority order. Every text call passes a font weight from `KkFont` (`Medium`, `SemiBold`). The segmented control and `Kk.Fit` calls use named arguments (`index:`, `onSelect:`, `min:`). The price pill calls `OfferPriceUi.Amount` with the offer and two sizes.

The kit has moved underneath it. The sibling theme screens now use `KkFont.BodySemiBold`, `BodyBold`, `Body` and so on. Because this file passes arguments to `KkSegmented` and `Kk.Fit` by name, the parameter renames break it even where the argument order has not changed. The other screens pass most of those positionally, which is why they mostly needed the font renames plus renamed named flags such as `readingOrder:` and `notify:`.

So the fix is a mechanical rename. `KkFont.Medium` becomes `BodyMedium` and `KkFont.SemiBold` becomes `BodySemiBold`. On the segmented control, `index:` becomes `selected:` and `onSelect:` becomes `changed:`. On `Kk.Fit`, `min:` becomes `minSize:`. I keep the named-argument style rather than switching to positional. Here the game switch passes `fontSize` last, and names keep the width, height and callback unambiguous and easy to check against the kit's signature. Positional calls would also break quietly if the kit reorders parameters again.

The price pill is the only spot that needs a choice rather than a rename. `OfferPriceUi.Amount` now takes a colour, and I pass `KkColors.TextPrimary`. That matches the "owned" pill label and the "see all" text, so the price sits in the same tone as the other pill text on the tile. The equipped pill keeps `StateSuccess`; the price gets the primary colour. Nothing else about the pill changes: same padding (8, 3, 4), same sizes (12, 12), same left placement at 8/80.

I have to be careful that nothing about behaviour shifts. The selected index still derives from `game == ThemeGame.Bint ? 1 : 0`. The callback still maps index 1 to Bint and the other index to the non-Bint game through `ThemesStore.SelectGame`, and I leave that mapping exactly as it is here; whether it agrees with the enum member the theme screens use needs a separate look. The fit minimums stay 8 for the caption and 9 for tile names. Alignment through `Kk.Mirror` and the placements stay untouched, and the comment about the gallery opening on the captured game stays true because I do not touch that capture. The rest of the file, beyond these hunks, probably has more old-style calls, so I will search it for `KkFont.` and for `min:`, `index:` and `onSelect:` before calling it done.

For testing, the main check is that the project compiles. Beyond that, a UI-level test should confirm four things. The game switch is named "game-switch" and opens on index 1 when the game is Bint. Selecting index 1 routes to `SelectGame(ThemeGame.Bint)`. The status pill follows the equipped → owned → subscriber → price order. The price pill's amount renders in `TextPrimary`. A quick visual comparison of a tile before and after would catch any accidental weight change from the font rename.